In the market, a player who has exactly the price of an item cannot buy it. With 500 coins the 500-coin bottle pack is refused, and magnet boosts likewise need one coin more than their price. Players expect that having the listed price is enough, and the refusal looks like a bug. The wanted behaviour is that coins equal to the cost complete the purchase and leave a balance of zero. The level-5 cap on boosts stays as it is.

Today NGUI_MarketBotton checks every purchase with a strict comparison, iCoins > iItemsCost. This covers the five-bottle moonshine pack and the scores, coins, double-jump and magnet boosts, and a comment even states on purpose that 100 coins cannot buy a 100-coin item. That is the whole cause. The deduction and the increment after the check are fine, so the fix is to make each guard inclusive (>=) and to rewrite the comment so it says equal coins are enough. Each boost keeps its separate level-below-5 condition, so the slider still cannot pass 1. I don't want to add a cost-plus-one adjustment somewhere else or change the displayed prices. The comparison is the one place that carries the intent, and all five cases should agree.

Edge cases: with a balance of exactly zero after a purchase, the next purchase must fail, because 0 >= cost is false for any positive cost. The guards already stop iCoins from going negative, since only the operator changes. The Buy5000Coins and Buy10000Coins buttons must still not add coins in this test, so the balance should stay at 0 after those clicks.

The market test in MenuTests now has to pin down the boundary exactly. At 499 coins, one below the 500 bottle cost, buying must do nothing and keys stay at 1. At 500 the purchase goes through, keys become 6 and MarketCoins shows "0". For the magnet boost I'll start from 5000 coins and click six times. I expect level 5, the slider at 1 and zero coins left, which probably means five 1000-coin steps, though I should check the boost prices. I'll rename the test to "ForAtLeastTheCost" so its name matches the rule.